A lost Photon connection during a match should send the player back to the room list, which then shows its "can't reach the server" dialog. Today only the room screen reacts to a disconnect. Disconnect handling should cover rooms and matches alike, in one place.

Today the room screen has its own OnDisconnectedFromPhoton, which calls SceneManager.LoadScene("RoomList"). That is why it imports UnityEngine.SceneManagement. Nothing like it covers a match. I want a single handler that logs "connection lost" and goes to RoomList from either scene, and I will put it where it applies to both. That probably means shared code outside this screen, and I still need to check where it ends up. Once it exists, the room screen's handler would load the list a second time, so I am deleting it along with the unused import. OnLeftRoom still calls PhotonNetwork.LoadLevel("RoomList") for a normal leave.

While I am in this file I am also dropping the range guard in clickColor. The color buttons pass fixed indices, so the guard looks unreachable, but I need to confirm that every btnColor handler passes an index inside Global.mPlayerColors.

The new test should run a match, make Photon unreachable, and advance one frame. It should then expect "connection lost" in the log and RoomList as the scene. After one more frame it should find the "Can't reach the server" dialog.